Two driving bugs need fixing. With the accelerator down, the front-right wheel gets full maxMotorTorque while the front-left gets it divided by the gear ratio, so the car pulls unevenly. Replaying an already-passed level also keeps raising levelReached and the map counters, unlocking progress that was never earned.

Today CarUserController sets wheelFL.motorTorque to maxMotorTorque / gearRatios[CurrentGear] but sets wheelFR.motorTorque to plain maxMotorTorque. The driving test pins that asymmetry by expecting 300 on the right wheel. I'll give the right wheel the same geared torque, so the test should expect 300 / 3.83 on both wheels with the same tolerance. On Green triggers, levelReached is incremented on every entry. The counter for the current level's map (map1, map2 or map3), which defaults to 2, also grows on every entry. That is why the payout test, which probably finishes the same level many times, ends up asserting 9.

Rather than checking levelReached against the current level's index, I'll record a per-level "Passed" flag keyed on GameManager.currentLevel. The first finish sets the flag and advances the counters; later finishes advance nothing. The payout assertions inside the loop should still hold, since money is separate. After the loop the test should expect levelReached to be 1 and map1 to be 3, pinning that repeats don't count.